In Panel_Start, the methods that check for a saved account and read the stored account file use local variable names like `str4` and `strings2`, which say nothing about their contents. Give these locals descriptive names so the login code is easier to read and maintain. Behavior must stay exactly the same.

`HasAcc` calls `DecryptAccAndPwd()`. When the result is not empty, it calls the method again, stores the result in `str4`, splits it on commas, and assigns the first element to `GameData.currentAcc`. The decrypt routine loads `GameData.encryptFileName` and splits on commas with `RemoveEmptyEntries` into `strings2`. If there is more than one entry, it takes the account plus a password decrypted with `key` and `iv`. If there is exactly one entry, it takes the account alone. The names `str4` and `strings2` are opaque. I'll rename them to `accountAndPwd` and `fields`. This matches the clean-up of names like `isConfirmMusic`, `SucessBack`, and `useIemId` in other panels.

This is a pure rename. The `Length > 1` and `== 1` checks stay exactly as they are, along with the split options and the `account + "," + pwd` format. I'm deliberately not touching anything else, such as the duplicate `DecryptAccAndPwd()` call or the crypto handling, so the behavior provably stays the same. Both locals are method-scoped, so no other code has to change. A compile check is enough, plus a quick test covering the three cases: a stored account with a password, an account alone, and no file.